Three worker tests pause for a fixed 300 ms after the completion signal before checking results. That wastes time and hides ordering bugs. Once the end is signalled, finished books, saved pages and book status should already be final, so the tests should assert immediately.

Each of these tests waits on `_ended.WaitOne(60000)` and then sleeps 300 ms before asserting. The assertions cover the `done` list and the book's `CurrentStatus` and "已完成" `BookStatus`, the saved pages `{1, 2}` with a stop at page 14 after the failing run, and `saved` matching `fetched`. The sleep suggests the end notification could fire while the last save or status update was still settling. That would make the tests pass by timing rather than by a guaranteed order. A longer sleep or a polling loop would only move the race and add to run time, so I drop the pauses and let the signal be the sole synchronisation point.

That is only sound if the worker raises its end event after every save, done callback and status change has happened. I still need to check this in the worker code and, if it is not the case, move the notification to the end. Without the pause, these tests pin down that ordering: any state read right after the signal must already be complete. That matters most in the crawl that stops after repeated page failures, where the last callback and the stop happen close together.